The "reflect" and "counter" skill-tree nodes have no test coverage. Today nothing guards that reflect sends part of an incoming hit back to the attacker and reduces the hero's damage taken, or that a parry with counter unlocked strikes the attacker back for the hero's Attack. A regression in either would reach players unnoticed. Add a combat test that pins down both behaviours.

Other tests in this class already boot the Game scene, turn off the EnemySpawner, and spawn a stationary enemy near the hero with SpawnNearHero and StillConfig. I can reuse that setup. I pull the two nodes from the SkillTree resource by Id and apply them with RunSkillSource.Debug. That needs System.Linq for First. I watch HeroDealtDamage through the EventBus to see what goes back to the attacker. The unsubscribe goes in a finally block so a failed assert does not leak the handler into later tests. For reflect, a 10-point hit should leave the hero at 93 HP with a single 3-point hit dealt to the attacker. That pins the 30% return and the matching reduction, and it assumes the hero starts at 100 HP.

For counter, I wait Run(0.4f) first. A second hit right away might fall inside some post-hit window and prove nothing; that is my guess and worth checking. I then force ParryChance to 1 with a flat Tree modifier so the parry is deterministic. After that I apply counter and hit for 10 again. HP should stay at 93, and the second dealt entry should be 30, the hero's Attack. I am assuming base Attack is 30 here, and that a parried hit does not also fire reflect, because dealt[1] must be the counter strike itself.